Copying project variables, annotation formats and tag formats into a project database should bring over every row stored in the source tables. Today the copy walks each table's Rows collection. That collection may not reflect everything actually in the table, so settings could silently go missing. The copy should read the full table contents, matching how the rest of the project manager reads these tables.

The copy block handles three tables: PROJECTVARIABLESTABLE, ANNOTATIONFORMATSTABLE and TAGFORMATSTABLE. For each, it takes the source PnPTable from the tables collection and the matching table in prjDb. It then loops over pTable.Rows, calls compTable.NewRow() and copies the name column and the other columns across. My suspicion is that Rows only exposes what the table object has loaded in memory, while Select() with no filter probably queries the whole table. I still need to confirm that in the PnP data layer. If it holds, the copy can skip rows.

I'll switch the enumeration to Select() and leave the loop bodies as they are. I don't want to push the name matching into a filtered Select here, because this code copies everything and a filter would only add risk. The same Rows pattern appears in the name lookups and removals on the project variables table, and in the code that gathers row ids from the cache database. Those need the same switch, or the copy and the lookups would disagree about what a table holds. A test should build source tables with several rows in each of the three tables and check that the target ends up with exactly those rows and values. It should also check that an empty source table adds nothing.